The answer-list test reads the answer text from the data behind the grid and not from the grid itself. So it can pass even when the "回答内容" column shows nothing or shows the wrong value. The check should be made against what the user actually sees in that column, both on first load and after an answer is edited and saved.

Right now the test gets `listed` and `edited` through `Ui.Rows(list, "dgvAnswerList").Rows[0]["acontent"]`. That is the `acontent` field of the bound data row. It shows the data reached the grid's source, but not that the visible answer column shows it. The grid already sits in `grid`, and the displayed answer column is named `remark`, which is the "回答内容" column. So I read `grid.Rows[0].Cells["remark"].Value` for both values. A short comment ties the odd name to that heading.

One edge case: the cell value comes from the binding only once the grid's rows exist. If the form loads its data on a thread that uses Invoke, the handle has to exist first. Other forms are getting `CreateHandle()` in their constructors for that reason, and I should probably check that the answer list is not open to the same race. The test should pin down that row 0 shows the seeded answer before the edit and "首套两成" after the save dialog closes, with the reload or refresh still coming before `edited` is read.